Redo after undoing a Replace All gives the wrong text when one parameter value holds several matches. For example, door marks "D-1 D-2" that become "X-1 X-2" do not come back as "X-1 X-2" on redo. Redo should restore exactly what Replace All produced.

This command pushes the log back onto `UndoReplaceCommandLogs` and reapplies each `ParameterValueMatch` in `log.Matches`. For each match it splices `log.ReplaceText` into `match.Context`, which is the value as it stood when the match was found. When a value has two matches, each splice starts from that stale original, so the second write drops the first. The log probably also holds the same match more than once, since a match appears once per view it was shown in. That means the same position can be replaced again, and those repeats overwrite each other in the same way.

I will collapse duplicates by element id, parameter id and `StartIndex`, then apply them from the highest `StartIndex` down. Working backwards keeps the earlier offsets valid even when the replace text is a different length from the match. Each splice should work on the parameter's current `AsString()` so the edits build on each other. If the parameter can't be found, I fall back to `Context`. The test should run Replace All, then undo, then redo, and assert the marks still read "X-1 X-2" and "X-3".